In the town, day and night do not exist yet. Materials registered to change colour always keep the white main colour, and the saved time of day is never read or written. Hiding the rain when entering a building, and bringing it back when leaving, does nothing today. The town should open in day or night according to its saved environment and tint its materials to match. The Time button should switch between them with a gradual colour change, and that switch should be saved. Rain should show only when the saved environment says it is raining and the player is not inside a building.

Right now City2EnvironmentManager keeps a static list of materials and a currentMainColor that starts white. Nothing ever changes that colour or pushes it onto the materials. AddChangeColorMaterial only records the material, GetMainColor returns white, and ToggleRain is an empty TODO. The town's save data already carries an EnvironmentData with startTime and a rainning flag, but this manager never receives it. So a town saved at night still loads as day, the Time button has nothing to call, and the rain object just stays however it was placed in the scene.

I'll give the manager the town's EnvironmentData through a static Initialize, which BuildLevel calls right after setting the camera data. Day is decided by the saved hour: startTime is at least 7 and under 19. I'll keep those two hours as constants, along with a day colour (white) and a night colour (a dim blue). I'm keeping a reference to the data object rather than copying it out. That way, when SwitchTime writes startTime back as 7 or 19, the save data itself changes and saving the town records the time of day with no extra work in the save path. IsDay becomes a public static property, since BuildLevel and the UI need it for SetUITime and for the music's day/night toggle.

Applying the colour goes through one static SetMainColor. It updates currentMainColor and sets _TintColor on every registered material, skipping destroyed ones because the list is static and can outlive them. AddChangeColorMaterial should also tint a new material straight away with the current colour. Otherwise a building placed at night would show up in daylight white until the next switch. The gradual change uses a coroutine on the instance that lerps from the current colour to the target over duration seconds. It has to stop any coroutine already running, so that pressing Time twice quickly doesn't leave two of them fighting. Initialize also stops any running coroutine and snaps the colour directly, because loading a town shouldn't fade. If there's no instance or the duration isn't positive, SwitchTime snaps as well, since a static call can come before the MonoBehaviour exists.

For rain I'll add a serialized rain GameObject and a static rainAllowed flag. ToggleRain sets the flag, and a shared UpdateRain activates the object only when rain is allowed, data exists and rainning is true. Initialize resets rainAllowed to true, so leaving a town from inside a building doesn't carry "no rain" into the next load. I'm keeping the stored flag separate from the weather so that entering and leaving a building never changes whether it is raining.

Elsewhere, BuildLevel has to call Initialize, feed IsDay to the UI and music, and route the Time button to SwitchTime. RolePlayScene should call ToggleRain(false) and ToggleRain(true) around the interior. The rain object also needs to be assigned on the manager in the scene, which still needs a look.

Tests should cover a few things. Loading a save with startTime inside the day range gives IsDay true and white materials, while a night hour gives the night tint immediately. Tapping Time reaches the other colour after the duration and rewrites startTime. A material added at night comes in tinted. The rain object is active only when the save says it is raining, and it hides while inside a building and returns afterwards.